The people tests run against the real system clock. The test that checks a later sign-in moves LastSeen forward has to sleep briefly and can only assert that the new time is greater than the old. This is slow, possibly flaky, and loose. Tests need a clock they control, so they can assert exact seen times without waiting.

Right now the SignedInPeople fixture registers TimeProvider.System as the singleton TimeProvider. Everything resolved from its scopes reads wall-clock time. That is probably how the sign-in recorder stamps FirstSeen and LastSeen. So the PeopleTests case that reads ada, records a later sign-in, and reads again has to await Task.Delay(2) to make the two timestamps differ. Even then it can only check LastSeen > first.LastSeen. If the clock's resolution is coarse, two milliseconds might not be enough, and a later-than check says nothing about whether the right time was stored.

I'll give the fixture a FakeTimeProvider from Microsoft.Extensions.Time.Testing, exposed as a Clock property and registered as the TimeProvider. Its start is a fixed instant, 14 May 2025 09:00 UTC, so nothing depends on when the suite runs. Time then moves only when a test calls Advance. I prefer this to a hand-written stub because it is the standard test double for TimeProvider. The test should then replace the delay with Clock.Advance of one minute. It should assert that FirstSeen is unchanged and that LastSeen is exactly first.LastSeen plus one minute. The test project probably needs the package reference added.